The 145 start page and download dialog describe download steps in their own wording, but the status enum only knows the older names, so those screens cannot report their states. They also need a distinct state for the analysis that runs after a download finishes.

The enum already keeps aliases so that several screens can share the same underlying steps. For example, Preparing maps to StartingDownload, Finished to EndingDownload, and Licensed to Unlicensed. Beyond those aliases it uses separate bit values from 0x0100 to 0x2000 for Cancelled, Success, Merging, Dropped, CoRelationCalculation and PatientIDEncrypted. The 145 screens talk about Data, Audio, Failed and long descriptive outcomes such as a corrupt file or a clean completion. None of these exist in the enum today. I'll follow the existing pattern and add them as aliases of the current members: DataDownload, MediaDownload, Error, Cancelled and EndingDownload. That way the values still compare equal to what the engine already emits, and no new codes leak into stored data.

The post-download analysis is genuinely new, so it gets the next unused bit, 0x4000. It sits above PatientIDEncrypted and can't collide with it. Aliases share values, so ToString and Enum.GetName may return a different name for the same value. I should look at any place that displays or parses these names. A test should check that each alias equals its target and that Analysing stays distinct from every other member.